Several forms (the stack graph, the airborne gradient calibration and the datum adjust dialog) each carry their own copy of "open the log, read the first data line, report errors". The copies have drifted: datum adjust doesn't open the file shared. I want one consistent behavior everywhere.

In frmStack_Activated I take a FreeFile number, FileOpen the log for shared read-only input, call FirstDataLine(FileNum, 0, False), show "Error while opening the file" on an exception, and close the file in Finally. DataLine is preset to "NADA" so a failed open exits before the columns are filled. frmAirborneGradCal has the same block. frmDatumAdjust has it too, but without OpenShare.Shared. That is the drift.

I'll put the block into one shared function, FirstDataLineOf(FileName), next to FirstDataLine. It starts its result at "NADA" and keeps the same message and Finally close. Then each form shrinks to one call followed by its existing "NADA" check. The "NADA" initializer and FileNum go away from the callers. Datum adjust will now open the file shared, which brings it in line with the other two. Any other form doing the same thing probably still needs a look.

A test should pin down three cases. A normal log fills ListColumns. A log with no data line leaves it empty. An unreadable file shows the message once and still returns "NADA", with the file number closed.